Several tests for the contracts screen start with the same setup, repeated word for word. Each one creates the `Contratti` form, gives it the database, shows it, pumps the message loop, switches it to the new-contract state, fetches the embedded `contrattiInsert` control and assigns it the seeded child. The copies make the tests longer to read and easy to let drift apart when the opening sequence changes. I want that setup expressed once in the test class and reused by each test, with no change to what any test checks.

Right now at least three tests in this class open the contracts screen the same way. Each one constructs `Contratti`, calls `setDatabase(db)`, `Show()` and `Application.DoEvents()`, then calls `formControl(Contratti.Form_State.STATE_NEW, "")`. After that it pulls the `contrattiInsert` child out with `Get<contrattiInsert>(form, "contrattiInsert")` and calls `setBimbo(ids[0])`. Every test after that point needs two things: the form, which it closes at the end while answering the close prompt, and the insert control, which it drives with calls like `newInsert`, `setSottoscrittore` or lookups of `contrattiServ`. So the shared piece has to hand back both objects, not just one.

I'll add a private static helper next to the tests that takes the database and the child id. It returns the form and passes the insert control back through an `out` parameter, so each call site becomes one line that still declares `ins` inline. A small tuple or a tiny holder class would also work. But `out` keeps the existing variable names and types at the call sites, so the rest of each test body stays untouched. I'm keeping the child id as a parameter rather than hard-wiring `ids[0]`, so a future test can open a contract for a different seeded child. The sottoscrittore stays outside the helper. The first test deliberately leaves it unset so that `newInsert` fails with the `saveContrattiSottoscrittore` message, while the other two set `ids[1]` themselves.

The order of operations inside the helper must match the original exactly. The form has to be shown and the events pumped before switching state, and the insert control must be looked up only after `formControl` has put the screen into new mode. Changing that order could change which controls exist or are initialised when `Get` runs. The helper also must not close the form, because the tests still need it open and close it themselves.

No production code changes; this is purely a test-side refactor. The check is that the affected tests keep passing with the same assertions. In particular, the missing-sottoscrittore message should still be among the dialogs shown, and the inserted contract's modulo and service price should still be read back correctly. I'll also look through the rest of the file for other copies of this setup sequence that could use the helper.